In the three places in Game52C that handle three-digit seat numbers, a local string is named `firstChar`. It does not hold the first character. It holds the seat number rounded down to the nearest hundred, turned into a string. The misleading name makes the seat/tab lookup code harder to read and easy to misuse. The variable should have a name that says what it holds. Behaviour must not change.

Each of the three blocks guarded by a length check of 3 (two on `seatNo`, one on `seat`) computes `Convert.ToString(Math.Floor(Convert.ToInt32(...) / 100.0) * 100)` and stores it in `firstChar`. For a seat like "347" that gives "300", not "3". The first digit is taken separately from `Substring(0, 1)` into `tabNo`. So the name hints at the wrong value, and someone reading later uses of it could assume a single character. I'll rename it to `floorSeat`, which describes the rounded-down seat value.

Another option is to rework the value into an actual first character, but that would change what any later code receives, and I only want clarity. Each declaration is local to its own block, so I rename all three the same way and don't touch the expressions. I still need to check the rest of each block and update every later use of `firstChar` to `floorSeat`. A missed use would either fail to compile or quietly bind to some other `firstChar` in scope, so I'll check that nothing outside these blocks already uses either name. No test should see a difference. A quick run through selecting three-digit seats across tabs should behave exactly as before.